Several recompiled ARM9 functions set the CPU's Thumb state wrongly when they return. The epilogue pops the return address from the stack and jumps to it. Afterwards, it sets CPSR bit 5 from bit 0 of R14. By that point R14 often holds a stale link value left by calls made inside the function body. The caller can then resume in the wrong instruction set, which makes execution go wrong in ways that are hard to trace. After a return, the Thumb bit should match the address the function actually returned to, in this file and in the other recompiled functions that share the pattern.

Each of these functions ends the same way. It pops saved registers and a return address off the stack. It charges the pop and jump cycles, then either breaks out of the return loop or goes through `IndirectJump`/`TailJump`. Last, it calls `ctx.WriteCPSR`, which clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. On ARMv5, a pop into PC is an interworking branch, so the new Thumb state comes from bit 0 of the loaded value. That value is the local `returnAddress` in this file. R14 plays no part in that instruction.

The mismatch is easy to miss because R14 often still holds the caller's link value, so the bit agrees. These functions do make calls, though. The loop comment says R4–R7 must survive every call, and any such call leaves R14 pointing back into this function rather than at the caller. Bit 0 of that value reflects this function's own mode, not the caller's. So a Thumb caller of an ARM routine, or the reverse, can resume with the wrong T bit.

The fix is to take bit 0 from the value we actually jumped to. In the functions that already route through `IndirectJump(ctx, returnAddress)`, `returnAddress` is used just before the CPSR write. It is probably already declared at an enclosing scope, so only the `WriteCPSR` expression changes. The first function is different. There `returnAddress` is declared inside the `while (true)` loop, so it is out of scope where the CPSR write happens. I'll declare it as a plain `uint` before the loop and assign it at the pop.

I could read the return word back from the stack after the loop, or stash it in a context field. Both would add memory traffic or state for something a local already holds. Writing `returnAddress` back into `ctx.R14` is also wrong: a pop into PC does not change LR, and other code may rely on R14 keeping its value.

Hoisting the local relies on C# definite assignment. Every `break` out of the loop must come after the pop assigns `returnAddress`. The compiler will reject it otherwise, so if any early exit skips the pop, I'll need to restructure rather than give it a dummy initializer. A zero default would quietly force ARM state. The other recompiled files with this epilogue have the same bug. These include ones that name the popped value `returnTo`, `popTarget`, `popped`, `r14_Next`, `num6` or `_pop_11`, and they need the same treatment. One of them only leaves its pop loop when the popped address equals the caller's R14 with bit 0 cleared. There the comparison ignores bit 0, so only the popped value's bit is reliable. I'll search for other `WriteCPSR` calls reading `ctx.R14 & 1` after a pop.

A test should call one of these functions from a Thumb caller with a stacked return address that has bit 0 set. It should make sure a nested call inside has left R14 with bit 0 clear, then assert that CPSR bit 5 is set on return. It should also cover the mirror case, an ARM return address with a Thumb-flavoured R14. Finally, it should check that the function does not change `ctx.R14` after the jump.